The packing namespaces carry numbered names such as PalletPacking3, ContainerLoading3, LoadPlanning4, LoadPlanning5 and LoadPlanning6. These names say nothing about what each piece does. They should be renamed after their roles, so readers can tell pallet strategy, pallet load plans and volume filling apart without opening each file.

The interim packing context builds its pile handler as a PalletPacking3.PalletPackingStrategy. Its packing run is a ContainerLoading3.VolumeLoadPlan, and that plan's stacking height comes from the volume's own Y size. The sequential packing path builds the same pair, and for PileMode 1 it uses LoadPlanning4.LoadPlanner. Inside the strategy, the greedy filling calls go to LoadPlanning5. That class in turn calls LoadPlanning6.VolumePlanner. The trailing digits are the only thing separating these namespaces, which makes the code hard to follow.

I am doing a pure rename: PalletStrategy, PalletLoadPlans, SectionPlanning, VolumeFilling and VolumePlanning. I am not merging the classes, and the behavior does not change. Every reference has to move with the namespaces. That includes the `as` cast inside PlanBlocks. If any site keeps the old name, the build breaks, or a cast quietly returns null. I still need to search for leftover old names, including Packing2. No new test is needed. The build, plus the existing packing results staying the same, should confirm the rename.